When no window size has been saved, the window is still pushed back onto the screen using -1 as its width and height. A window near the right or bottom edge can then end up partly off-screen. The on-screen check should use the window's real size.

Right now the restore code clamps _winLeft and _winTop against SystemInformation.VirtualScreen before it replaces the -1 sentinel in _winWidth and _winHeight with the form's current Width and Height. So when there is no saved size, the right-edge test compares r.Left + r.Width against _winLeft - 1. The bottom-edge test has the same problem. The window is treated as having no size, and the correction never moves it back inside the screen. The comment above those defaults even says the clamping has already used -1. That ordering is the bug.

The simplest fix is to set the defaults first and clamp afterwards. The clamping itself stays as it is. Changing the clamp to special-case -1 would repeat the same fallback in several places. A window larger than the virtual screen will still clamp its left and top to values below r.Left and r.Top, because the order is left first, then right, and the same for top and bottom. That is not touched here.

A test should start with a saved left near the right edge and a width of -1, then check that the whole window ends up within the screen.